Risk management has entities for risks, categories, controls, reviews and matrix levels, but the data layer does not fully support them. Workflows are not supported at all. Make all of these storable and reachable through repositories. Deleting a risk category that risks still use must fail and must not remove those risks.

Near its end, this file holds two thin repository classes after the one whose region closes just above them: RiskMatrixLevelRepository and RiskReviewRepository. Both derive from GenericRepository over QMSDbContext and only pass the unit of work to the base. I am putting the risk repository interfaces and classes into their own files under the same QualityManagement.Repository.RiskManagment namespace, apart from the risk category ones, which go under QualityManagement.Repository, and RiskMatrixLevelRepository and RiskReviewRepository go into one of those files. If they also stayed here, the same type would be defined twice in that namespace and the build would fail. So I remove them from this file rather than add partial or duplicate definitions.

The names and namespace stay the same, so the DI registrations that refer to them should still resolve, though I will check where they are registered. The context gains DbSets for the risk and workflow entities, plus Restrict delete rules that stop multiple cascade paths through users. Tests should pin down three things: the project compiles, IRiskReviewRepository and IRiskMatrixLevelRepository resolve from the container, and deleting a category that a risk still uses returns 500 while the risk stays in place.